The frequency-domain tone composer has no test that its output matches what it is asked to play. Now that the simulated sound level meter reads the engine's real output, I need a sample-by-sample check that the composer sums its tones, whether or not they fall on its bins.

Nearby tests check broad properties, such as the dominant rate of a signal or that amplitude modulation modulates. A spectral check like that can still pass when a tone's phase or amplitude is wrong, or when the composer mishandles frequencies that are not exact bins of its power-of-two segment. The composer probably treats on-bin and off-bin tones differently, and that is exactly where an error would hide. With the meter now measuring what is actually played, the pod calibration depends on the composed samples being right.

So I compare every sample of a 0.5-second read against the direct sum of each tone's value at that time. I use 40 tones with random complex amplitudes and phases from a fixed seed, so the test is reproducible. Every other tone is a multiple of Rate/32768, which puts it on a bin of the 32768-sample segment. The rest are arbitrary frequencies below 10000 Hz. The tolerance is 1e-3, because the output is float.